The ILAS service classes build their SQL null-substitution and sysdate fragments through a helper class called MilaRo. The name is unclear and says nothing about its purpose, so anyone reading these query builders has to look it up. We want every place in the ILAS services that builds these fragments to use the project's clearly named database-syntax helper instead, with the generated SQL and the query results unchanged. Readers should be able to tell at a glance that these calls produce database-specific syntax, and there should be one obvious place to go when that syntax has to change.

The query builder here uses StringBuilder chains. Wherever a nullable tag or amount is read or filtered, it appends MilaRo.NVL and then the argument list, for example "(RETAKAFUL_TAG,'N') RETAKAFUL_TAG", or "(POSTING_TAG,'N')='N' or ... (WAIVED_TAG,'N')='Y'" in the installment replace and delete paths. The comments give the rules these fragments carry. Null tag columns read as 'N'. Only unposted or waived installments get replaced or deleted, and posted ones that are not waived stay. Because the null handling sits inside those conditions, the emitted function name has to stay exactly the same, or installments could be deleted or kept by mistake.

The problem is naming, not behaviour. MilaRo is an unclear identifier and gives no hint that it supplies dialect-specific SQL keywords. DBSyntax says what it does. I am switching the references in this file: the allocation transaction type select, the merge/update condition over IL_DOC_INSTALLMENTS_T, and the delete condition that also carries the alteration DUE_DATE filter. The sibling service files need the same switch. They use NVL in the document header filters, the installment selects, the count of live documents per client, and the TOTAL_CONTRIBUTION_MODAL recompute, and one of them uses GetSysdateSyntax in the due-date filter. Probably other ILAS files not covered here also reference MilaRo and need a look.

I could have put the literal "NVL" in these strings directly, since several neighbouring lines already hard-code "nvl(" or "NVL(". But that would throw away the single point of control for dialect differences, and that control is the reason the helper exists. Wrapping MilaRo in a new alias would leave two names for the same thing. So I am doing a straight swap to DBSyntax.NVL and DBSyntax.GetSysdateSyntax, and leaving the already hard-coded nvl calls alone. Converting them is a separate decision.

The main risk is that DBSyntax.NVL does not return exactly the same text MilaRo.NVL did, or that DBSyntax lacks a GetSysdateSyntax with the same output. I need to check both members in the project before relying on this. Spacing also matters, because the fragments are concatenated without separators: " ,", then NVL, then "(". The helper must not add or drop whitespace or parentheses. Whether MilaRo can be removed afterwards depends on whether anything else still references it. That still needs a search, and I am not assuming it here.

A test should pin the generated SQL text, not just whether it runs. For the allocation type query, the select list should still contain the null-substituted RETAKAFUL_TAG, COMMISSION_TAG, TERM_WISE_TAG and ACTIVE columns. For the installment replace and delete, a posted, non-waived installment must survive. An unposted one and a waived one must be replaced or deleted. A row with NULL POSTING_TAG must count as unposted, and a row with NULL WAIVED_TAG must count as not waived. With IsAlteration set, rows due before the effective date must be left untouched. Comparing the built strings before and after the swap is the cheapest regression check.